The project no longer builds against the current AocDial library. Its enums were renamed. The site location value this code compares against is now spelled LOCAL, not ST_LOCAL or Local. The call-origin values passed to Address.SetNumber are now eOrigin_PBXDisplay and eOrigin_DTMF, not eNetwork and eLocal. The DeviceStates call origin and direction values are now INTERNAL, EXTERNAL, INCOMING and OUTGOING. Until every reference uses the new names the build fails. After updating, each place should behave as before: local-site checks, name editing, pickup, and number parsing from the network or from local input.

This form has a m_LocalSite field that defaults to SiteLocation.ST_LOCAL. SetEditionMode compares LocalSite against ST_LOCAL twice in Operator mode. The first check enables the first and last name text boxes. The second sets their background colour to ColWhite. The number parsing code calls Address.SetNumber with aocAddressCallOrigin.eNetwork when bFromNetwork is true and eLocal otherwise. Then it reads NetworkNumber or DialableNumber. All of these names refer to AocDial enum members that no longer exist under those spellings, so the code stops compiling.

I am not adding wrappers or aliases. The fix is to rename each reference so it points at the library's current members, one for one. The local site comparison becomes SiteLocation.LOCAL. For the call origin, network-sourced numbers map to eOrigin_PBXDisplay and locally entered ones to eOrigin_DTMF. I am inferring that mapping from the order in which the old and new values were paired. I should confirm against the library's documentation that PBXDisplay really means "came from the network" and DTMF means "typed locally". If that pairing is wrong, SetNumber will probably fill NetworkNumber or DialableNumber differently, and the length checks that follow would take the other branch.

The same renaming has to happen wherever else these enums are used. Other files compare Device.Site.Location against SiteLocation.Local for direct EDN calls, voicemail numbers and pickup capability. Code that switches on DeviceStates uses CallInternalReceived, CallExternalReceived, CallInWaiting and CallOriginated. Those become INTERNAL, EXTERNAL, INCOMING and OUTGOING. I will search the whole solution for every old member name so none are left behind. The comment on m_LocalSite still says ST_LOCAL and probably needs updating to match.

A test should check that Operator mode on a local site still enables the name fields and turns them white, and that a non-local site leaves them disabled. It should also parse a number with bFromNetwork both true and false and check that NetworkNumber or DialableNumber is filled the same way as before the rename.